Adding or removing a VectorPlacemark whose LabelStyle is null in a vector layer throws a NullReferenceException. Placemarks without a label style should be accepted and removed without error. They should still behave normally in every other respect, because not every placemark needs its own label styling.

When items are added, the layer code casts each placemark-type item to VectorPlacemark and reads its LabelStyle. If that style has no parent, the code parents it to Layer.LabelStyle. When items are removed, it checks whether vp.LabelStyle's parent is Layer.LabelStyle and clears it if so. Both paths call GetParent() without checking for null, so a placemark that has no LabelStyle crashes either path. A placemark with no style of its own has nothing to inherit into or detach from, so skipping it is the right behaviour. Inventing a default style here would change how the placemark renders.

I guard each condition with a null check before GetParent() and leave the rest of the logic alone. Whether other code that reads LabelStyle, such as rendering, copes with null still needs a look. Tests should add and then remove a placemark with a null LabelStyle and expect no exception. They should also confirm that a non-null style still gets parented on add and unparented on remove.